The menu tests cover settings and quitting, but the main flows a player actually goes through have no tests. These are starting a new game, continuing, loading a chosen profile, the in-game profile tab's quit buttons, the debug-only clear-all-saves and template buttons, and starting a new profile from the portrait phone layout. A regression in any of them would go unnoticed until someone played by hand. I want end-to-end tests that drive the real game through scripted input. They should check the visible result: the scene that loads, the current profile, the save files on disk, and program exit.

Right now the menu test class has a Settings helper that parses settings.json out of a GameRun's save directory, plus tests like QuitEndsTheProgram. GameRun.Play takes a script of commands (wait, click, key, dump, state) and returns the game's log output. I also need to check the current profile, and I can read that directly through ThePlayer.Get().data.id after a run. That is more direct than scraping the log for it.

The flows I want pinned down are the ones that change scene or profile state. New Game should show the iris transition and then the "The Alchemist's Tale" title, and after that land in the Diorama with Alchemist at puzzle key 0. Continue should resume the same place. If the save claims a later unlock, Continue should take the player to MirrorRoom instead. I can set that up without playing through the puzzles by rewriting save_Profile_1.json and replacing the "AlchemistLatestUnlocked": 0 text with 99. That relies on the save's exact formatting. It is brittle, but it is the same approach the puzzle tests alongside this use, so I'll stay consistent with them.

Two bits of script repeat across these tests, so I'll factor them out. The first is the new-game prefix: wait 3, click NewButton, wait 15. The second is ten taps on SoundButton, which is how the debug options get unlocked. Running Play twice in one GameRun gives me two profiles, and that is what the Load test needs: pick Load_Profile_1 and assert that Profile_1 becomes current. The portrait phone test passes "--portrait" and "--mobile" and goes through GameplayButton, then LoadGameButton, then StartNewGameButton. It should end on the PreSceneLoader scene with Profile_2 current and save_Profile_2.json on disk.

Some of the log strings differ in ways that look odd. The clear-saves flow appears to log "PresceneLoader" while the mobile path logs "PreSceneLoader". I'll match each test to the text its own path actually emits rather than normalising them. That capitalisation difference probably deserves a separate look.

For clear-all-saves, it isn't enough to check that the game returns to the loader. I need to slice the log after the Diorama scene line so an earlier loader line can't satisfy the assertion. I'll also take only the text after the last dump and check it has no ContinueButton. Then I'll confirm the save directory holds exactly save_Profile_1.json, which means one fresh profile and no leftovers from the two runs. The in-game tab test walks through Escape, QuitToMenuButton and a dump of ContinueButton. It then starts a new game again, opens the tab, and clicks QuitToDesktopButton. The trimmed output should end with "[quit]", which shows the quit happens last and nothing runs after it.

The debug template buttons should load a profile whose id starts with "DL_" into the Alchemist diorama. The credits button should land in MirrorRoom with MagicSkipTokenAlchemist present at the origin. I'm putting the gameplay-side checks in the puzzle test file next door: wall-hit moves, and Escape freezing time until OK. Those are about the diorama rather than the menus. The main risk across all of these is timing, since the wait values have to cover the transitions. I'll use the same generous waits the existing flow already relies on.